Two input bugs need fixing. Alt+Enter can toggle fullscreen twice in one press, so it may flip back at once. After the "No Storage Device" prompt closes, its result keeps being handled on later frames. Each press should act exactly once.

ProcessKeyboard already handles Alt+Enter itself. The base game class probably also toggles fullscreen on Alt+Enter by default, which `CanToggleFullScreen` seems to control, so one press can toggle twice. Turning the built-in toggle off in the constructor keeps a single owner. Removing our own handler instead would lose whatever extra work ProcessKeyboard does around the toggle. Both that default and the handler still need a look.

In the update path, the code checks `mSavePrompt.PromptJustClosed` and then branches on `Result`. A true result means playing on without saving, and B means asking again. Nothing clears the flag, so the branch probably runs again every frame and can reopen or re-accept the prompt. I clear it as soon as it is read, so each close is handled once. A test should check that after B a fresh prompt ignores A until it has faded in. It should check that A then hides the prompt, sets `ms_bIgnoreStorageDevice`, and writes no SavedGames folder.